In the legal binder window, pasting goes wrong when the selected row is the one that was just cut. That row is no longer in the binder, so the paste fails or the row lands in the wrong place. A pasted row should go right after the selected row, in that row's own list, and at the end of the binder when the selected row is gone. The move up, move down, indent and outdent commands should also keep working on whatever binder is currently open, including one opened after the window was created.

Today the view model has its own private Insert. It picks the list with `after == null ? Bookmarks : Bookmarks.ListOf(after)` and inserts at `list.IndexOf(after) + 1`. After a Cut, the selected row has been removed from its list, so `ListOf` probably finds nothing. The list is then null and the paste throws. If some list does come back, `IndexOf` returns -1 and the row goes to position 0 instead of the end. The same insert logic also serves AddDocuments, which is another reason this rule belongs on the binder rather than in the window.

I am moving insertion into the binder as a public `Insert(row, after)` on the binder. It falls back to `TOC` when `ListOf(after)` yields nothing, and appends at the end when the index is negative. It still sets `IsModified`. Paste and AddDocuments both call `Binder.Insert`, and the private method goes away. I could have just null-guarded the view model's copy. Putting it on the binder lets a test drive it without the UI, and keeps the tree rules next to MoveUp and Indent.

While here, I am changing the row commands from method groups like `RowCommand(Binder.MoveUp)` to lambdas. A method group binds to whatever `Binder` is at construction. Since `Open` probably replaces the binder, those commands would keep acting on the old one. A lambda reads `Binder` on each call.

A test should build a small binder and indent one row under a heading. Inserting after that nested row must keep the new row in the heading's children, directly after it. Removing a root row and then inserting a clone "after" it must append at the end of the top-level list.